The UI tests check that print settings on the P1 page can be read back, but they never check exporting those settings to a file and importing them again. They also never check that the user list on the L7 page loads. Both flows should be covered so that regressions get caught.

The existing print test sets ddl_P1_Field1, resets it to index 0 and then reads it, expecting index 3 to come back. It stops there. I want to carry on in the same test, so that the export reuses the state already set to 3. The test clicks btn_P1_Export_Click, answers the file dialog with a print.prtx path under m_Dir, and expects the message built from UserMessager.GetMessage("H02006", UserMessage.H01008). Then it resets the combo to 0, imports the same file, expects the "H02005" message, and checks that the index is back at 3. Resetting to 0 before the import is what shows the value came from the file rather than from leftover state.

I am not sure which message code means export and which means import, so I will confirm that H02006 and H02005 are the right codes in the handlers. Users get a separate small test. It reads through btn_L7_Read_Click and asserts that cell 1 of the first row in dgv_L7_Library is "admin". That assumes the seeded data always puts admin first, which I still need to check.